When cheques are settled with no ledger (movim) entries, the settlement reports success and returns a receipt number, but none of the receivable movements passed in are written to movduprec. The receipt then has no movements tied to it through mr_recibo, so the settled titles have no movement history at all. Receivable movements should be stored whenever they are supplied, whether or not any ledger entries come with them. They should still be linked to the new receipt and committed or rolled back together with the rest of the settlement.

Inside the transaction, the settlement code opens a block guarded by `if (objListMovim.Count > 0)`. In that block it works out the next entry number from the highest existing mv_lcto plus 1 and inserts the ledger entries. The loop over objListMovDuprec, which inserts each receivable movement into movduprec with mr_recibo set to id_recibo and mr_movdig set to DateTime.Now, also sits inside that same block, after the ledger loop. A comment just above the `if` even says so: the receivable movements are written only when at least one ledger entry is given.

That placement is the cause. A caller can reasonably pass an empty CL_Movim list, for instance a cheque settlement whose bank entries are posted elsewhere or not at all. The receipt is still created, the method still returns "OK - " followed by the receipt id, and the cheques are still marked settled. But the movduprec inserts are skipped without any error. The two lists are independent inputs, and nothing in the movduprec loop uses anything the ledger block computes. It reads only the item fields, id_recibo, DateTime.Now, the connection and the transaction. So tying one to the other looks like an accident of nesting, not a rule.

The fix is to close the ledger block right after the ledger loop and let the objListMovDuprec loop run at the same level as the `if`, still inside the transaction. I also drop the comment that describes the old coupling, because it would become false. I considered adding a separate `if (objListMovDuprec.Count > 0)` guard around the loop. A foreach over an empty list already does nothing, though, so the guard would add nothing. I also considered changing callers so they always pass at least one movim, but that would mean inventing ledger rows just to trigger an unrelated write. The insert statement, its parameters and the truncation of mr_cliente to 60 characters and the history lines to 35 stay exactly as they are. Only their nesting changes.

Edge cases. When both lists are non-empty, the order of work is the same as today: ledger entries first, then receivable movements, all under the same transaction, so a failure in either still rolls back everything. When objListMovDuprec is empty, nothing changes. The list itself must not be null, since the loop dereferences it just as it does now. The credit list that follows is already handled on its own terms (a null list skips that step), and I leave it alone. Callers that today pass receivable movements with an empty movim list will start getting movduprec rows. That is the intended effect, but it is worth probably checking those call sites for any that pass movements they did not expect to be stored.

Nothing else in this file needs to change. The receipt id is obtained before this point, and id_recibo is already in scope at the new nesting level, because it was used inside the block before.

The test should pin down exactly the failing case. It inserts a cheque row, builds a CL_Cheque marked to settle, and builds one CL_Movduprec with a recognisable mr_cliente. It then calls NG_Cheque.baixaCheques with an empty List<CL_Movim>, a receipt, that one movement and a null credit list. It asserts the result starts with "OK - ". It then parses the receipt id from the text after that prefix and checks that movduprec has a row with that mr_recibo whose mr_cliente matches what was passed in. That proves the row is both written and linked to the returned receipt.